The line helper in the static Drawing class is called LineZ, which says nothing about what it does. Anyone reading the bracket-drawing code in ViewTree sees dozens of LineZ calls and has to open the helper to learn that it just draws a thick line between two screen points in OnGUI. The name should describe the action, so that the bracket code reads plainly and new callers can find the helper without guessing. Drawing behaviour must not change: every connector in the tournament tree should look exactly as it does now.

Drawing holds one static helper, currently named LineZ, that takes two Vector2 points and a float width. Its comment says it draws a line width pixels thick in OnGUI's screen coordinates by stretching a white texture from pointA and rotating it about pointA when the line does not run straight right. ViewTree calls it for every bracket connector. For each player box it draws a horizontal stub, then a vertical run up or down by half the current spacing, then a second horizontal stub toward the next round. Along the way it puts a "3" or "1" label at the corner, with an "Observing" button only beside the "3", and the width is 4 when isMatched holds.

The problem is only the name. "LineZ" is unclear, and nothing about the method suggests a Z axis or any depth behaviour, since it works entirely in 2D GUI space. The call sites in ViewTree are already dense coordinate arithmetic, and an opaque helper name makes them harder to read. I want the name to state the action, so I'm renaming it DrawLine and keeping the signature, parameter order and body as they are.

I considered keeping LineZ as a thin forwarder, or marking it obsolete next to the new name. That adds a second entry point for the same thing. With only one class using it, as far as I know, updating every caller directly is cleaner. Still, I need to search the whole project for any other LineZ references before deleting the old name, because a missed caller would stop compilation rather than fail quietly. I'm also keeping it as a rename rather than folding the repeated three-segment connector pattern into a new helper, because that would touch the geometry, and I want this change to leave drawing exactly as it is.

In ViewTree every call site changes in the same way: the round 1 upper and lower slots and the two later round blocks that use startY1. The arguments stay untouched. Some of these blocks have a middle segment whose vec2 equals vec1. In the lower-box branches of the later rounds, the second call goes from a point to the same point because the y expression repeats startY1 + PlayerHeight / 2. That zero-length draw is left exactly as it is, since changing it is out of scope here, and it may deserve a separate look.

Edge cases are about compilation, not behaviour. Reflection or string-based lookups of "LineZ" would not be caught by the compiler, so I'll grep for the literal text too. Any editor scripts or other MonoBehaviours that draw lines must also be checked. The width parameter stays a float, and the int values ViewTree passes (line, which becomes 4 when matched) still convert implicitly, so no casts are needed.

For testing, there is little logic to pin down. The useful checks are that the project compiles with no remaining LineZ references, and that the bracket view renders the same as before for a small tree. That means matched connectors are still drawn at width 4, the "3" and "1" labels and the Observing buttons sit at the same corners, and the lines run between the same points. If GUI screenshot comparison exists, I'd capture one before and one after the rename and compare them.